Rectangle and mouse-driven zooming on XY charts loses precision. The screen coordinates of the zoom region are narrowed to single precision before they are turned into axis values. With large or finely resolved axis ranges, the new Y minimum and maximum can land slightly off from where the user dragged. Converting these coordinates should keep full double precision, so that zoom results match the selected pixels exactly.

In the zoom handling, the Y axis limits come from `axisY.CoordToValueNonDPI((float)gsr, out minYNew)` and the same call with `gslr`. The mouse-wheel/origin zoom path in another file passes `(float)y` in the same way. The coordinates are probably doubles to begin with, so the cast drops bits for no gain. Once a value is truncated to float, large axis spans or deep zoom levels turn that into visible error. I am making `CoordToValueNonDPI` take a double and dropping the casts at every call site. I prefer this to keeping a float overload next to a new one, because a leftover float path would let callers quietly lose precision again. Every other caller of `CoordToValueNonDPI` still needs a check so that none keeps narrowing.

While I am in these loops, I am also cleaning up the `(object)axisY == (object)axisYY` style comparisons that skip the leading axis. They become plain `axisY == axisYY`. This only stays a reference comparison if `AxisX` and `AxisY` do not overload `==`, so I still need to confirm that. A test should zoom a Y axis with a wide range and a small rectangle, and check that the new minimum and maximum match the double conversion of the drag coordinates. It should also check that the leading axis is skipped exactly once when the other axes are zoomed.